Installing the server with "-i name=alpha" registers a service under the default name, so multiple named instances can't be installed side by side. The installer should produce a service and display name that include the instance name. When no instance name is given, the default name should stay.

Today MainServiceInstaller's constructor always calls the parameterless InitializeComponent, so every install gets the plain "EAS.SOA.Server" service name. This happens even when the command line gave an instance name. There is already an InitializeComponent overload that takes an instance name. The entry point probably stores the parsed name in SharedState, so the installer can read it from there. The reason is that the installer is constructed by the install infrastructure, not by our code, so the name can't be passed in directly. The constructor should read SharedState.GetInstance().GetName(). If that is null or empty, it falls back to the default initialisation. Otherwise it calls the named overload.

The test should run the real entry point with "-i name=alpha" and then build a fresh installer. It should check that the single ServiceInstaller is named "EAS.SOA.Server_ALPHA" and displayed as "EAS SOA Server (ALPHA)", which also pins down the upper-casing. Because SharedState is a singleton, the test must reset the name to null afterwards. It should then confirm that the default name returns, so other tests aren't affected.